The classic menu drawing code uses names that say the wrong thing. The colour behind the unselected menu text and the divider rule on cards is called "blue", but it probably is not blue on screen. The two posts under the level sign take their width from a constant called SplatSmear, which has nothing to do with posts. Anyone tuning the menu art is misled by these names. Please make the names match what they draw, so the code reads truthfully, while the menus look exactly as they do now.

ClassicCard draws the backdrop, a panel with a KickRed border and the centred title, and then a thin divider at 24,76 that is 272 wide and .5 high. That divider is coloured ClassicBlue. The classic text routine also uses ClassicBlue for unselected items, with ClassicGold for selected ones. The level-sign scene draws two dark posts at x 22 and 43, y 133, 25 tall, and takes their width from SplatSmear. Neither name fits its use here. ClassicBlue is probably a tan or cream shade in practice, and SplatSmear is a shared value that only happens to give a plausible post width.

For the colour, I rename the constant to ClassicTan and update every place it is used. That covers the card divider in this file and the unselected text colour elsewhere. I keep the colour value itself unchanged, because this is a naming fix, not a restyle. I still need to search the project for any other ClassicBlue references so nothing is left pointing at the old name.

For the posts, I do not add a new constant named after posts. There are only two calls, side by side, and the other numbers in that scene are all plain literals, so I write 1.6f at both calls. I need to confirm that SplatSmear really evaluates to 1.6 before I do this, so the posts keep their width. I also leave SplatSmear in place for whatever splat code genuinely uses it.

This belongs with a wider cleanup in the same partial class, which removes magic numbers and misleading local names without changing behaviour. No behaviour should change anywhere. A good test is to compare screenshots of a classic card and the level-sign scene before and after. The divider colour, the unselected text colour and the post width should come out identical.